If the player opens the race footage screen and the race ends while it is still showing, returning to the race screen leaves them stuck there and the results never appear. Once they come back from the footage, a race that has already ended should move on to the finished screen.

The race screen subscribes to its global events in its setup code: driver feedback, commentary hiding and pit options, alongside the race-finished handling. The finish notification is probably delivered only to a screen that is listening at that moment. When the footage screen sits on top, the race screen's subscriptions are likely not active, so the finish event goes by unseen. When the player returns, setup re-subscribes but never checks whether the race already ended. I could try to buffer or replay the missed event. A simpler fix is to ask RaceManager.HasPlayerFinished() right after subscribing and, if it returns true, call OnRaceFinished(null, null) directly. I still need to check that OnRaceFinished tolerates null arguments and that it cannot fire twice if the live event also arrives.

A test should start a one-lap race and tap the footage button. It then waits until the player has finished, taps back, waits briefly, and asserts that the current screen is UIRaceFinishedScreen.